In this view's code-behind, three places read the room-membership flags from Settings (enjoy, system, lobby and customer-service rooms) into locals named a, a1, a2 and a3. Anyone reading the "is the user already in another room" checks has to map each letter back to its setting to see which room a condition refers to. The locals should carry names that say which room flag they hold. The checks should behave exactly as before: any nonzero flag still leads to the leave-room prompt or alert.

The same four-line block appears in FindCSCreateOrder_Clicked, in the handler that sets CellRoom_ID when roomID > 0, and in QuitAllOtherRoomDeal. Each time it copies Settings.HasEnjoyRoom, HasSystemRoom, HasLobbyRoom and HasCSRoom into a, a1, a2 and a3. Two of those places then test whether any of them is greater than zero. In the first, a true result sets the message to "退出当前房间找ta点单". In the second, it shows the other-room alert after removing and then re-adding HasOtherRoomIDAlertResult. QuitAllOtherRoomDeal only reads the values and does nothing else with them yet. The problem is readability alone: a1 > 0 tells a reader nothing about which room is meant.

I'm naming each local after the property it mirrors. That way the condition reads the same as the Settings API, and a later search for HasCSRoom finds these spots too. I could drop the locals and test Settings directly in each condition, or pull the check into a shared helper. Either would change structure, and in the helper case it would also decide what QuitAllOtherRoomDeal should become. I'm keeping this to a pure rename so behaviour is plainly unchanged. A helper is a fair follow-up once the quit logic is fleshed out.

Each set of locals sits in its own method or block, so reusing the property names as local names causes no clash between them. Inside those scopes the locals shadow nothing I rely on, because the code reaches the flags through Settings. I should still confirm the class has no member with one of these names that gets used unqualified later in the same scope. The comparisons stay > 0 on the same four values, so no test should see a difference. A check that each path still shows the leave-room prompt or alert when exactly one flag is nonzero, and not when all are zero, would pin the behaviour down.